Saving and loading are fragile in three ways. When the saved unlocked-character list has a different length from the current roster, rebuilding it can break: a longer list overruns, and a shorter one must still grow and pad with false. Signing in to Google Play logs an exception. And the total playtime must grow by exactly the time that has passed each time the game saves. Progress must survive these cases intact.

In PlayerSave, when a saved flag array does not match the roster, the code allocates tempArr using globalControl.GetPlayableCharacterCount() and then copies every index of arr. If the saved array is longer than the current count, the copy indexes past the end of tempArr and throws. The count also comes from an instance reference that may not be ready yet. That is probably where the exception logged during the Google Play sign-in flow comes from, but I still need to confirm it. I will read the count from the static GlobalControl.playableCharacterCount and bound the copy by both lengths. That way a short array is padded with false and a long one is truncated. Keeping the copy loop and just adding the bound is simpler than adding a separate truncation branch.

The tests should pin down each case. A one-element input must come back as two falses. A three-element input must be cut to its first two values. The signed-in path must log no "Exception". For playtime, I will record TotalGamePlaytime, run 50 frames, call GlobalSave, and expect exactly one more second to within three decimals. That assumes the test harness steps a fixed 1/50 s per frame. The check guards against playtime being double-counted or dropped when the game saves more than once.